This is a cleanup pass over the WaveEditor audio analysis code. Remove redundant constructs, such as the explicit nullable wrapper around the BASS mixer handle, a single-use temporary, and a redundant cast. Behaviour must not change. The goal is code that is easier to read and maintain.

The constructor stores the mixer handle from BassMix.BASS_Mixer_StreamCreate by wrapping it in new int?(...). It then reads m_Mixer.Value when adding the source channel with the DOWNMIX flag. m_Mixer is an int?, so C# converts an int to it implicitly, and the explicit construction adds only noise. Assigning the call result directly gives the same stored value, a non-null nullable holding the handle. The flags stay the same: float, decode and MIXER_END. The later .Value access keeps working. I keep the field nullable rather than changing its type, because other code probably checks it for null, and that still needs a look.

In the related cleanups, the temporary pfvi in the harmonic sum can be folded into pSum. The second double cast in the fourHzFrames divisor is redundant once the numerator is double. Neither changes any result. A test should confirm that Read and the per-frame features return the same values as before for a known input file.